The E-SDC service does not yet expose TaxCore's sign-invoice call. A POS that posts a request to the invoices endpoint cannot get a fiscal invoice signed on the secure element, and without that the service is of no use as a fiscal device. Add the POST "invoices" call to the controller, taking a request body in the existing request model. A valid request should return the invoice result, with the RequestId header echoed back. An invalid request should return a bad-request response listing the validation errors. Card or PIN problems should be reported to the user the same way the other endpoints report them.

The controller already has endpoints under the same route prefix, including a GET for invoices. Nothing accepts a POST to sign one. The signing work itself belongs in a separate static signer: it validates the request, computes taxes, talks to the card and builds the InvoiceResult. I want the controller action to stay thin. It passes the request and the RequestId header to InvoiceSigner.SignAsync and maps the outcome to HTTP. The signer returns null when validation or tax calculation put errors into ErrorLog. It throws when the card is not unlocked or refuses to sign. I keep those two paths apart. A null result becomes BadRequest with a ModelErrors built from ErrorLog.Instance.Errors, logged as relaxed-escaped indented JSON so Cyrillic stays readable. An exception drops into a catch that works out the cause from StateManager.

In the catch I copy the state switch the other card-facing endpoints use. CardRequest shows the "element not present" message and answers Ok(1300). PinRequest asks for the PIN and answers Ok(1500). PowerOff shows its message. Anything unknown shows the exception text. PowerOff, PowerOn and Unlocked fall through to a null return, matching how the neighbouring actions behave. The short Task.Delay before reading the state presumably gives the state manager a moment to settle after a card failure. The RequestId header is echoed only when the client sent one.

The Validator change is needed because the request model probably has an indexer. Calling GetValue on an indexed property throws, so the validator now skips properties with index parameters. Tests should pin down four things. A valid request returns a signed result with the RequestId echoed. An invalid body returns 400 with modelState filled in. No card yields 1300. A missing PIN yields 1500.